The backend test suite has no coverage for the case where a voicemail list is changed by a different client of the same account, for example another application moving a voicemail into the private folder. We need a test proving that a logged-in connection notices such an outside change and re-reads its cached voicemail list, so the moved entry shows up in the right folder. Separately, per-test setup leaves files behind in the account's files folder from earlier tests. That makes file-related assertions order-dependent, so each test should start with an empty folder.

Right now the per-account reset clears the voicemail, fax and monitor list entries and then calls Directory.CreateDirectory on account.FilesFolder. That call does nothing when the folder already exists, so files written by an earlier test stay there. Tests such as the one asserting that "v1" has no file and an empty URL can pass or fail depending on run order. The fix is to delete the folder recursively when it exists and then recreate it. I prefer that to deleting individual files because it also clears any subdirectories.

For the new scenario I add a fact that seeds the voicemails with AddVoicemails, logs carol in as "4716", and waits through Eventually until the inbox for "mb1" holds two entries, which confirms the cache is populated. Then I need a second, independent UCI client on the same account. It must run under its own application name, otherwise the server will probably treat it as the same session and not notify carol. I copy the v30 properties file into the fixture directory, replace "backend-tests" with "other-client", and build a UciProxy from that copy. That proxy connects, uses UciVoicemailListRequests to move "v1" to VoicemailListEntryFolder.PRIVATE, and disconnects in a finally block so a failure does not leave a connection open. This needs the client namespace and a UCR alias for the requests namespace.

The assertion waits until carol's cached VoicemailPrivate list for "mb1" has exactly one entry and checks that its Id is "v1". Eventually is needed because the change notification arrives asynchronously. The test fails if carol keeps serving the stale cache.